The trace parser loses the VE id for the virtual-environment message where the id is followed by a comma and more text, such as "VE id: 28, package: …". The id should come out correctly so the events can be tied to their virtual environment.

Right now the parser takes everything from just after "VE id:" to the end of the message, minus one character. That only works when the id is the last thing in the message, as in "VE id: 28.". In this message, probably the remove-VE one, the id is followed by ", package: …", so Convert.ToInt32 gets " 28, package..." and throws. The catch swallows the exception. PackageId, VersionId and UserSID are already set by then, so only VeId stays at 0, which makes the fault easy to miss.

I'll end the id at the first '.' or ',' after the marker using IndexOfAny. That handles both "28." and "28,". I prefer this to a regex because it matches the IndexOf/Substring style used for the other fields. The leading space is fine, since Convert.ToInt32 accepts surrounding whitespace. If neither delimiter is present, IndexOfAny returns -1 and Substring throws into the same catch, leaving VeId at its default.

The start-VE parser has the same end-of-message assumption and needs the same fix. There the first "VE id:" is followed by "28." while a later occurrence has "28,".

Tests should check the VeId for each message form: 28 for start, add and remove-process, and 29 for the remove-VE text. They should also check that PackageId is still parsed, and that unrelated messages leave the fields at their defaults.